The ViewType and BarCategories enums have several names for what appear to be the same views and categories. Code spells one view three different ways, so it is hard to see which commands and display schemes apply to which view. The aim is one canonical name per view and bar category, with the duplicates retired across the UI. This file's local view and bookmark commands still use the retired spellings. They need to move to the canonical names, and each command must behave as before: the same views, menus and bars, the same command IDs and GUIDs.

This handler builds the per-renderer "Create 3D View" commands in its constructor, and then in AddCommands it builds the hidden View and View Window container menus and the bookmark menu with its sub-commands. These are the quick-add and editor entries plus the numbered slots from Bookmark0. Every one of them passes a ViewType and a BarCategories value to the Command constructor. They use ViewType.DrawingView3D for the renderer and view menu commands and ViewType.Projection2 for the bookmark sub-commands. Almost all of them use BarCategories.AllCategories.

Across the UI the enum spellings are being consolidated. Viewer_3D becomes View3D, ProjectionViewSet folds into ProjectionView, Simulator becomes SimulatorView and ViewPortLayer becomes LayoutSheetView. BarCategories.All is already in use elsewhere, next to AllCategories. Once the duplicate names go, this file stops compiling, so it has to move to the canonical names. For each name I pick the survivor that matches what the rest of the code now uses. DrawingView3D becomes View3D, the same name that replaces Viewer_3D in the hover and switch-tree code. Projection2 becomes ProjectionView, and AllCategories becomes All.

Another way would be to keep the old names as [Obsolete] aliases and leave this file alone. That would keep the confusion the consolidation is meant to remove, and it would let new code keep choosing between spellings. A straight rename is cleaner, and the compiler will find every caller I miss. I am not touching the command IDs, the hard-coded GUIDs, the Guid.NewGuid() bookmark slots, the icon names, the SupportedInputModes or the AllowCommandToBeDisplayed flags. Users customise menus by these values, and the bookmark slot text still comes from UpdateUIClues. The bookmarkCommands container keeps ViewType.Projection, and BarCategories.ToolsViewOptionsTools stays as it is. Neither is one of the retired names, so I leave them.

The risk is in whether the old and new names really share a value. If DrawingView3D and View3D are the same bit, or Projection2 and ProjectionView are, the rename changes nothing at runtime. If they differ, the commands will quietly show up in different views, because the command view is compared against the active view's type. I still need to check the enum definitions for that before renaming. The same goes for AllCategories and All on the bar side. The other files are a warning here: GridSettings is being replaced by None, and AllPlans by an explicit OR of Plan, PlanView and FramingPlanView. So some of these "aliases" were real distinct values, and I should not assume the ones in this file are not.

Other code uses these names too: the other local command handlers, the display-switch scheme code, the view classes and the MainFrame view factory. Those are being handled alongside this file. The rest of the project still needs a sweep for stray uses of DrawingView3D, Projection2 and AllCategories, including any serialized configuration or customisation files that might store the enum names as strings rather than numbers.

A test should pin down that, after AddCommands, each renderer command, the View and View Window menus and every bookmark sub-command reports the same CommandView and bar category value as before. It should also check that the renderer IDs still run Create3DView0, Create3DView0 + 1 and so on, and that the fixed GUIDs are unchanged. A quick manual check would help as well: the View menu and the bookmark menu should still appear in a 3D view and in a projection view.